On machines set to a regional format that uses a comma as the decimal separator, such as German or French, the ABB RAPID output is broken. Coordinates, quaternions, external axis values and delays in robtarget, wobjdata, tooldata and WaitTime lines come out as "1,5" instead of "1.5". Inside the comma-separated RAPID aggregates this shifts every field, so the controller rejects the program or reads wrong values. The generated program should always use a point as the decimal separator, whatever the Windows locale, so that the same scene exports the same program on every workstation.

Every numeric value this translator writes goes through either string.Format with no format provider or a bare double.ToString(). Both use the thread's current culture. GetExternalJointValuesAsString joins the external joint values with commas. The MoveJ and MoveL translations, and the loop that writes the schema-based linear moves, each build a PERS robtarget from pos.Px/Py/Pz, the quaternion from GetQuaternion, the four config integers and the axis string. The work object and tool translations write wobjdata and tooldata the same way, and the delay translation writes "WaitTime {0};". Under a comma-decimal culture a value like 250.5 becomes "250,5". RAPID then sees an extra element in the position triple, the aggregate no longer matches the robtarget structure, and the program fails to load.

The cause is simply that the output is culture-dependent when it must not be. The target language has one fixed number syntax, independent of where the user sits. So the fix is to pin formatting to CultureInfo.InvariantCulture at each place a number becomes text. That means the string.Format overload that takes a provider for the robtarget, wobjdata, tooldata and WaitTime strings, and ToString(CultureInfo.InvariantCulture) for the joint values in the axis loop. I will add the System.Globalization using at the top.

I could set Thread.CurrentThread.CurrentCulture to invariant around the export, or once at startup. That is tempting because it touches one place. But this code runs inside a host application, and changing the culture of its thread would change how the host's own UI shows numbers. It would also leave the translators correct only by accident of call order. Passing the provider explicitly keeps each output line correct wherever it is called from, and it reads clearly to the next person who adds a format call.

Some details I should check. The MoveJ/MoveL instruction lines format strPositionName, strSpeed, strZone, tool and wObject, which are strings already, so culture does not apply there. Whether strSpeed or strZone are built from doubles somewhere else in the file still needs a look. If they are, they need the same treatment. The config values are integers. Their formatting can still depend on culture through the negative sign, so putting them under the invariant provider is harmless and consistent. Default double formatting can produce exponent notation for very small values such as a quaternion component near zero. That behaviour is unchanged, because I only change the culture, not the format. The truncation at index 5 in the axis loop is not what this task is about, and I am not touching it.

The same problem exists in the other language translators, and they get the same fix. In the KUKA-style frame, "0.###" moves into the format items under an invariant provider. For the UR output, the pose values, joint radians, the sleep delay and the movej/movel speeds need it. In the delay, speed and accuracy lines of the translator with the "speed ... always" output, the remembered previousSpeed and previousAccuracy texts must also be built invariantly. Otherwise the comparison with the newly formatted value could mismatch. Its doc comment that says double.ToString follows the current culture should now say the separator is always a point.

A test should set CurrentCulture to something like de-DE. It should then translate a linear motion with fractional coordinates and at least one external axis, and assert that the robtarget line contains points, not commas, inside numbers. It should also check that the position triple still has exactly three elements. The same test should cover a delay of 0.5 producing "WaitTime 0.5;" and a tooldata and wobjdata line with a fractional offset. Running it again under en-US should give identical output.